When stipulated sums from shift types are merged with calculated AML sums, the lookup and the output are keyed by the employee assignment number and not by the position. A position that has stipulated sums is therefore not recognised. Its calculated row and violations are kept instead, and the result is keyed inconsistently with the rest of the position-based data. Stipulated sums should win per position.

In this merge loop, each calculated row is checked against sumsStipulatedFromShiftTypes via ValueByKey(row.EmployeeAssignmentId). If AmlAccumulatedSumsCargo has entries, the stipulated sums go into ret under that same id with an empty violation list. Otherwise the calculated row is kept. The comment above the block says stipulated sums win "for the same position", but the key used is the assignment id. If the stipulated collection is built per position, which the surrounding move to PositionId elsewhere suggests, the lookup misses. The calculated row with its violations then survives where it should not, and ret ends up with assignment-keyed entries next to position-keyed ones.

I will key both the lookup and the ret.Add on row.PositionId. The else branch should also be checked to confirm it keys by position. How sumsStipulatedFromShiftTypes is filled probably needs a look too, to make sure it really is per position. A test should pin down that a position with stipulated sums yields exactly those sums and no violations. It should also check that one without stipulated sums keeps its calculated row.